In the report code, the switch that turns a request's JSON into a parameters object before hashing holds its per-group locals as parameters1 through parameters4. The names say nothing about which report family each one belongs to, so a reader has to look back at the Deserialize type argument every time. The closed-tickets time calculation has a similar problem: its per-ticket lambda parameter is called statuse, which reads like a typo. I want these names to say what they hold. Behaviour, including the hashing result, must stay exactly the same.

In the switch, each case group deserializes requestJson into its own Parameters type. The groups are ClosedTicketsReport, ActivitiesReport, CurrentTicketReport and ServiceLevelAgreementReports. Each group assigns the result to a numbered local and passes it to SpecifyParameters, and the result goes into obj. The comment explains that fields missing from a group's type are dropped before hashing, which is why the type matters for each group. The numbering hides that. Someone reading parameters3 has to scroll to the Deserialize call to learn it is the current-tickets type. C# case sections share one switch scope, so the locals need distinct names anyway. Distinct and meaningful names cost nothing more than distinct and numbered ones.

I'll name each local after its report family: closedTicketsParameters, activitiesParameters, currentTicketsParameters and serviceLevelAgreementParameters. Another option would be to wrap each case body in braces and reuse a single name like parameters. That shortens the code but hides the type at the call to SpecifyParameters, and that type is what the overload resolution depends on. Descriptive names keep the type visible where it matters. The names still have to differ, since the cases share one scope, and they do.

In GetTimeForTicketsInState, the lambda inside statuses.Sum receives one IGrouping<Guid, TicketStatusChangedEvent> per ticket. I'll rename statuse to ticketStatusChanges, which matches both the grouping and the comment describing a per-ticket sum. The inner lambdas use s and e, so the new name doesn't shadow anything. The arithmetic stays the same: exit timestamps minus entry timestamps, in whole seconds. That includes the comment's caveat that it only holds when every entry has a matching exit.

These renames are purely lexical, so no callers change. The locals and the lambda parameter aren't visible outside their methods. I still need to make sure nothing else in the switch body declares the new names. For testing, any existing tests that check parameter hashing per report type, and the waiting-time totals, should pass unchanged. If hashing has no coverage, a test worth adding would deserialize one JSON per group and assert that the hash ignores fields missing from that group's Parameters type. A second test could check the comment's 45-minute example from the time calculation.